Standard-error capture, used to check the status and log lines that an action writes, exists only as a private helper inside one test class. Other test classes, such as the new Calculate tests that check status codes, need the same capture. The wanted outcome is one shared capture that every test class can use, without copies that could drift apart.

This test class has a private static Capture(Action). It swaps Console.Error for a StringWriter, runs the action, restores the previous writer in a finally block, and returns what was written. Two tests here use it: one checks the fault reason from OpenDocument, and one asserts that "[23310093]" does not appear during a 5500 ms sleep after release. The Calculate tests in another class now need to count "STATUS Information [...]" lines, so the helper can no longer stay private to this class.

Copying it into the second class would work, but then there are two copies that can drift apart. TestHost is already the shared fixture every test uses, so I am moving the helper there as a public static method with the same body and calling it as TestHost.Capture. The restore in finally still matters, because a failing assertion inside the action must not leave Console.Error redirected for later tests. Other callers of the old private Capture probably need the same rename, and that is worth checking.